Under Mono, opening a subtitle file leaves the grid's first row unselected. Moving between rows can also leave the old row highlighted beside the new one. The editor fields then no longer match the row the user sees as chosen. The grid should behave as it does on .NET: one selected row that drives the start, end and text boxes.

After a file loads, the code fills txtStart, txtEnd and txtSubtitle from table.Rows[0]. It relies on the grid selecting the first row by itself, and Mono's grid does not. So I select dataGridView1.Rows[0] explicitly there. In dataGridView1_SelectionChanged, Mono keeps the previous row selected next to the new one, although MultiSelect is off. It also fires the event with no selected cells while it moves the current cell. I compare the row of the first selected cell with the row of the last one. If they differ, I set CurrentCell to whichever of the two is not the current row and return, which should collapse the selection. If nothing is selected but a current cell exists, the event is only transient, so I ignore it.

Placing the grid in a separate mode would be the more invasive option. Guarding the handler keeps the existing flow. The designer also needs AllowUserToAddRows set to false, probably so the new-row placeholder does not count as a row. A test should open a four-row file and check that the current row is 0 and that the text boxes hold the first row's values.